The readiness checks for video and rewarded ads look at Unity Ads' default placement, not at the placements that actually get shown. The game can report an ad as ready when it is not, or the reverse. Each check should reflect the placement it guards.

Right now isVideoAdReady and isRewardedAdReady both call Advertisement.IsReady() with no argument. That only checks the default placement. The old comments say so too: the checks look at the default placement, not "video" or "rewardedVideo". The answer can drift from reality, for example when the default placement has loaded but "rewardedVideo" has not. Then callers may offer a rewarded ad that fails to play, or hide one that could play.

The fix is to pass the placement name to IsReady so each check matches what its show method plays. I'll keep the strings identical to those used in ShowAd and ShowRewardedAd. Pulling them into shared constants might be tidier, but the show methods still need a look first. A test, if it can be mocked, should make sure each readiness method asks about its own placement and not the default.